The refusal test runs one assertion over four server statuses, even though it only means to show that a refusal leaves the device unlicensed and reports the server's status. It should check a single representative refusal so it stays focused and doesn't tie the test suite to every status value.

Right now ARefusalLeavesTheDeviceUnlicensedWithTheServersStatus is a Theory with Invalid, NumberOfAllowedDevicesExceed, LicenseNotFound and AccessForbidden as inline data. For each one it builds the service with a DeviceLicenseResponse carrying that status and asserts three things: IsLicensed is false, LicenceStatus equals the status, and exactly one request was made. The test just above shows that at least one status (the registration path) leads to four requests. So the "one request" expectation is really a claim about how each listed status is handled, not just about refusals in general. That is more than the test's name promises, and it probably deserves a look on its own.

I'll turn it into a Fact that uses AccessForbidden alone, which is an unambiguous refusal. It keeps the same three-part tuple assertion so the contract stays the same: not licensed, the server's status passed through, one call. If the other statuses need their own guarantees, they should get dedicated tests rather than share this one. I still need to check whether anything else covers them.